Server selection in the networking manager can get stuck and never recover. After a failed attempt or a reset, the web host ping does not run again. The HTTP host list can come back empty when the manager is created again. Some server-list responses never move on to choosing a socket host. Socket retry counts carry over from earlier connections. If no user is logged in yet, the error paths throw before the player sees any message. Reconnects and scene reloads should work every time, and network errors should always show their tip.

Today `GetBestWebHost` is documented as running "only once", and in practice that is what happens. It sets `isPingingWeb`, and nothing ever clears it. When the reset path nulls `web_ip` and `socket_ip`, clears `hasGetServerList` and calls `GetBestWebHost` again, the guard blocks the new round. The reset path also leaves `isRefreshServer` as it was, so a refresh flag from the previous cycle can still steer the next one. I want `WebTimer`, which already ends the ping round by cancelling itself, to also clear `isPingingWeb`. The reset path should clear `isRefreshServer` next to the other state it already resets. I'll rewrite the doc comment to say one round runs at a time, rather than once ever.

The HTTP host list is a static field filled by a field initializer. Static state outlives any one MonoBehaviour, so once the list has been consumed or cleared, a later `Awake` starts with an empty list. I could move the host literals into `Awake`, but that splits the data from its declaration. Instead I'll keep a static readonly snapshot, taken right after the literal list is declared, and refill the working list from it in `Awake` when it is empty. The snapshot is declared after the list, and static initializers run in textual order, so the copy is taken after the list is filled. The snapshot must never be mutated, only copied from. If `IP_Port` is a mutable class, the refilled entries share the same objects as the snapshot. Whether anything writes to those objects still needs a look.

`ServerListClass` has a finalizer that calls `Clear()` on its `http`, `socket`, `resources` and `videos` lists. If any of those list objects is also held elsewhere, the garbage collector empties a list that live code is still using, and it does so at an unpredictable time. That is probably one way the host data goes missing. Dropping the references instead of clearing the contents leaves shared lists alone. A finalizer is pointless for managed lists anyway, but nulling them keeps the change small.

In `GetServersListOver`, when the list arrives but the inner condition is not met, nothing calls `GetBestSocketHost`, and the flow stops there. Adding an else branch that also calls it makes both outcomes continue to socket selection. `InitSocketOver` never resets `pingSocketTimes`, so a later reconnect starts with part of its retry budget used up. I'll zero the counter once init succeeds.

Every `SendUploadErrorLog` call reads `UserManager.current.ID`. Before login `current` is probably null, so the call throws and the tip after it never appears. This affects `GetNextSocketServer`, `GetBestWebHost`, `GetServersListOver`, `GetBestSocketHost` and `TimeoutTryagainTip`. In each of them I'll pass `0` when there is no current user. I'm not adding a shared helper, because these calls are all one-liners.

Tests should check several things. A second `GetBestWebHost` after `WebTimer` fires does start a new ping round. A reset clears `isRefreshServer`. A fresh manager after the static list has been emptied gets the default hosts back. A server-list response that skips the inner branch still reaches socket selection. Every error tip shows with `UserManager.current` null and no exception. A second connection after a successful init starts with `pingSocketTimes` at zero.